The daily quest "daily_kill_goblins" never advances. Goblins get killed in stages, but the quest's progress stays at zero, so players can't finish it or collect its gold reward. Goblin kills should count toward the quest.

Right now the quest's KillEnemiesDailyCondition gets its enemyType set to the literal string "Goblin". A kill, though, is recorded under the enemy's Type. Going by LevelScene.Enemies, the Goblin model is configured with EnemyType.Skeleton, so no kill ever matches "Goblin" and progress never moves. I could add a Goblin enemy type or change the model's type, but that would reach into enemy data and probably affect other counters. The smaller fix is to set the condition to EnemyType.Skeleton.ToString(). Using the enum name instead of a bare string also keeps it tied to the real values. I'll note the reason in a comment, since "skeleton" for a goblin quest looks wrong at first glance.

One edge case: any other Skeleton-typed enemy will also count. I should check LevelScene.Enemies for that. The test should pick this quest for the day, play through a stage, and count the kills whose parent is named "Goblin(Clone)". It should assert that this count is above zero and that it equals the quest's CurrentProgress.